When a PropertyChanged subscriber throws, the view-model base class catches the exception and raises the event a second time, so every handler runs twice and the original error is hidden. Each notification should reach subscribers exactly once, and handler exceptions should reach the caller.

Right now the notification method wraps both the `_eventArgsCache` lookup and the `PropertyChanged` call in one try block. The catch exists because the unsynchronized dictionary can throw under concurrent notifications, and in that case it raises the event with fresh `PropertyChangedEventArgs`. But an exception thrown by any subscriber lands in the same catch. The event is then raised again, so every handler, including ones that already ran, is called a second time. The subscriber's exception is swallowed, and a second throw from the same handler escapes anyway.

I'll keep only the cache access inside the try and declare `args` outside it. The catch just assigns fresh args, and the event is raised once after the block. I prefer this to narrowing the catch to specific exception types because it cleanly separates cache trouble from subscriber trouble. Tests should check that a throwing handler runs once and that its exception propagates. They should also check that a failure inside the cache still delivers the notification with the right `PropertyName`.